Across the broadcast structure definitions, every fixed-length array field has its size attribute written as a redundant integer cast around a plain literal, for example a 239-character message buffer or a 3-byte token. The cast does nothing, because the literal is already an int, but it clutters hundreds of declarations and makes the wire layouts harder to read and check against the feed specification. I want these size declarations written as bare literals throughout the broadcast structures, with no change to any size, field order, packing or marshalling behaviour.

Right now the broadcast structures mark each fixed-length array with a MarshalAs ByValArray attribute whose SizeConst is written as ((int)N). That covers char buffers such as BcastMsg at 239 and Message at 240, AuctionStatus at 1 and ActionCode at 3, the int array UserId at 50, and arrays of nested structs such as CStatus of CONNECT_STATUS at 3. Elsewhere it covers byte triplets like Token_Id, Volume and LTQ in the market picture and ITS_TL_DATA structures, MBPRecords at 5, and TickerIndexInfo at 29. The cast adds nothing. The literal is already an int constant, and SizeConst is an int, so the compiler emits the same attribute blob with or without it. The style is noisy, and it pushes readers to wonder whether some conversion matters.

I'll strip the cast and the extra parentheses so each attribute reads SizeConst = N. I considered pulling the sizes out into named constants, such as a shared message length, since 239 and 3 recur so often. But that would mean inventing names, and the same number means different things in different structures, for example a 3-byte token versus a 3-entry connect-status array. Some of these values are also probably tied to specific exchange message layouts, so a shared constant could hide that link. Plain literals keep each struct self-describing and match the exchange layout one to one. It is also a purely mechanical edit, so it is easy to review.

The main risk is a typo that changes a number. A wrong SizeConst would silently shift every field after it, and for Pack=1 structs read straight off the feed that would corrupt parsing without any compile error. So I have to keep every value exactly as it is: 239, 240, 50, 29, 21, 12, 5, 3 and 1. I also must not touch field order, the StructLayout attributes, or the Twiddle byte-swap methods. The comments around Token_Id stress that those three raw bytes are never reordered, and nothing here should disturb that.

The same pattern spans several files in the same namespace: market status, the index structs, ticker index info, market picture variants, and the ITS_TL_DATA family. I'll apply it consistently across all of them, and then search the project for any remaining "(int)" inside SizeConst so no file is missed. Nothing outside the attributes should need to change, because the metadata is identical.

For verification, the strongest check is that Marshal.SizeOf for each affected struct is unchanged. I'd like a test that pins the sizes of the message-status, general-message, connect-status, market picture and ITS_TL_DATA structs. It should also round-trip a sample byte buffer through PtrToStructure and back, so that a mistaken literal would fail loudly rather than misparse live data.